The check that decides whether solid contacts make the model nonlinear refers to the perpendicular contact enum by its bare name, which does not resolve in this file, so the project fails to build. The nonlinear-hinge detection should compile and keep its current meaning.

The predicate over contact_solid flags the model as having nonlinear hinges when any contact has perpendicular behaviour other than full force transmission, or when friction_coef, shear_c or shear_limit is finite (positive infinity stands for an unlimited value). It refers to the enum as plain perp_cont_type. That enum probably lives as a nested type inside the Contact_solid class, so the unqualified name is not in scope here and the build breaks. The fix is to write Contact_solid.perp_cont_type.FullForceTransmission.

I could add a using static directive or a file-level alias, but qualifying the one reference is the smallest change and leaves the other names in the file alone. Before settling, I still want to check whether other places in the file use the bare enum name.

The logic stays the same. A test should pin down the behaviour: a contact with FullForceTransmission and all three values at positive infinity leaves nonlinearHinges false, and changing any one of them sets it to true.